When a managed class overrides decomposeForSave on OdDbMLeaderObjectContextData, and on other wrapped database classes with the same callback, the exchangeXData flag the override sets never reaches the native code that called it. The native save path therefore cannot tell whether extended data should be swapped onto the replacement object, whatever the override decides. The override's choice for this flag should travel back to the native caller, in both the version-only overload and the format-plus-version overload, so that managed custom objects can control XData exchange during down-level saves.

The director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and pass it on as `out exchangeXData` to the virtual decomposeForSave. C# compiles this because a value parameter is just a local, but whatever the override writes lands in that local and disappears when the callback returns. Only the object pointer goes back to native code. The delegate types SwigDelegateOdDbMLeaderObjectContextData_52 and _53 declare the same by-value bool, so the marshaled signature offers no way back either.

I'm changing the parameter to `out bool` on both callbacks and on both matching delegate types. The delegates have to change together with the methods, because binding a method to a delegate needs matching parameter modifiers, and the delegate shape decides how the argument is marshaled: as a pointer the native side can read after the call. I'm choosing `out` over `ref` because the wrapped decomposeForSave already takes the flag as `out`, and the caller has no input value the override should read. Since the parameter goes straight into decomposeForSave as `out`, definite assignment holds with no extra code. The casts of ver and format and the non-owning OdDbObjectId wrap of replaceId stay as they are.

The same by-value pattern appears in the other wrapped classes, including OdDb3dPolyline, and they get the same treatment, with their comments corrected where they describe the old by-value behavior. The native director stub probably passes a pointer to its bool here, but its marshaled type, bool versus a 4-byte BOOL, still needs a look so the write-back has the right width. A test should subclass OdDbMLeaderObjectContextData, override both decomposeForSave overloads to set exchangeXData to true, start a save that calls them, and check that native code sees true, and false when the override sets false.